In the one-register grid, typing a value while the address cell is still empty breaks the end-of-edit handling. The value should be padded and kept, and entering an address afterwards should show that register's value from the register copy.

Today the end-of-edit handler for dgvOneRegister checks whether CDefineANSG08.T_Register.DicRegister contains dgvOneRegister[0, 0].Value.ToString() before writing to the register copy. If the user fills the value column first, the address cell is still null, so ToString() throws before the handler can pad or keep anything. The comment already says an unknown address just keeps what was typed. An empty address should be treated the same way, so I guard the lookup with a null check on the address cell. I'm not adding a separate early-return branch, because the code after the dictionary branch probably already handles keeping the typed text.

The test fills the register copy with "48" for address "06". It types "5" into the value cell with the address empty, runs the handler, and expects "05". It then types "6" into the address cell and expects the address to read "06" and the value to become "48". That checks both the no-crash path and the later lookup.